In the character scroll view's grid layout setup, the computed width and height of each grid cell are held in a variable named as if it were an array size. That misleads anyone reading or tuning the layout code. The name should say what the value is, with the layout itself unchanged.

The layout code first derives spacingWidth as one tenth of contentWidth divided by gridLayoutGroup.constraintCount. It then takes the content width minus the total spacing between columns (constraintCount-1 gaps) and splits the rest evenly across the columns. That result becomes both the width and height of gridLayoutGroup.cellSize. The value is a cell's side length, yet it is called arrSize. That name suggests a collection length and hides what is actually set, so renaming it to cellSize, which matches the property it feeds, is all that is needed.

This is a pure rename inside one local scope. The arithmetic, the square cell, and the spacing assignment stay exactly as they are, so the layout cannot change. The only risk is a missed reference, and the compiler would catch that. No test needs new assertions. The grid should simply look identical before and after. Related renames in other scripts are separate and do not touch this method.